The Photobucket search code has misleading and misspelled names. The search method on the Photobucket client is spelled "Keword". The import loop keeps a counter called imagesAdded that actually counts every photo returned, which is why it needs a comment to explain it. The thumbnail loader calls its queue objList. The options form names its radio button handlers radioButton1 and radioButton2. These names make the code harder to read and search. I want them to say what they mean, with no change in behaviour, so that the next person to work on this code is not misled.

In the Photobucket import loop, photos are fetched page by page starting at page 1. The counter imagesAdded is increased by photos.Count after each page, whether or not each photo was actually added. A comment is the only thing warning readers of that. The final message, built from Resource.PhotoBIMagesLoaded, uses this counter when it is above zero. Renaming it to imagesReturned makes the name match what it counts, so the comment can go. Whether that message should report added photos instead is a separate question, and I am not changing it here. The loop logic stays the same: a short page sets remaining to 0, and the save and ThreadFinished calls are kept as they are.

The misspelled SearchKewordFiles is declared in the Photobucket client, so renaming it to SearchKeywordFiles means updating the declaration, this call site and the test that uses it. A compiler error will catch any caller I miss, which makes this safer than renaming by text search. Probably nothing reaches it by reflection, but a quick grep for the old spelling is still worth doing. In the thumbnail worker, objList becomes queue. It is a local name only, and the dequeue loop and the SideBar.Invalidate call are unchanged.

On the options form, I rename the two CheckedChanged handlers after their controls, radioButtonFIBT and radioButtonGUI. I also update the designer code that wires them, because a mismatch there breaks the build. While I am in that form, the SecretKey getter reuses a local called apiKey, so I rename it to secretKey. It is a local only and the value returned does not change. For tests, the existing checks should pass after the rename with nothing else changed. Pages 1, 2 and 3 should still give counts of 4, 2 and 0, and a bad secret should still return null.